Long channel names currently break the auto-solo data. A full long name over 27 characters throws IndexOutOfRangeException. A short name over 4 characters spills into the bytes after its field, and one over 6 also throws. Each name should be cut to fit its own field so later bytes stay intact. Separately, after a console type change, the send array should use the value's position on the new console rather than the old stored index.

In the data builder, byte 0 holds the logical channel. The full long name is copied from byte 1 and the short name from byte 22, each for its whole length with no bound. A long full name therefore runs off the end of the array. A short name past 4 characters overwrites bytes 26 and 27, which a test expects to keep their own values (1 and 5 for an input-5 channel). I'll bound each loop by its field instead: the long name stops before byte 22, covering 21 bytes, and the short name stops before byte 26, covering 4. The low-byte cast per char stays as it is. Pre-checking and rejecting long names would leave users unable to use names they can already type, so truncation is the better fit. The managed name-writing paths copy encoded bytes with no cap either, so they need a limit too, of 20 bytes. A test should pin the 21-byte long field, the 4-byte short field and the untouched bytes 26 and 27.

For the console change, the code finds ListIndex for the value on the new console and uses it for m_UnitCode. It then passes the old m_iValue to GenerateSendArray, so the console code can point at the wrong entry. I'll set m_iValue to ListIndex when it is not -1, before the call, so the stored index and the send array both follow the value.